In the boss projectile firing code, the local variable that holds the boss actor's world position is named `user`. That name is vague and hides what the value is. Reading the curve-bending math should make it plain that the offset is measured from the boss.

Right now the firing method reads `app.view.BossActor.transform.position` into a local called `user`, under a comment marking it as the missile's firing source. Later, in the CatmullRom branch, it clamps the horizontal gap between this spawn point's x and `user.x` to -1..1 and uses that to bend the first waypoint sideways. The comment there already talks about "which side of the boss", but the variable name doesn't match it, so a reader has to scroll back up to see what `user` means.

I'll rename it to `bossPosition` and update its one use in the clamp. This is only a rename, so the math and the resulting paths stay the same. I'm not extracting a helper or inlining the property access, because the value is read once and a clear local name is enough. I'll still search the rest of the method's switch branches for any other `user` reference so nothing is left dangling. No behavioral test is needed beyond the project still compiling.